The weapon-move and weapon-update signals on GlobalWeaponNode (clear, ready, pong, update) have private delegate types, so code outside the class cannot subscribe to them through the generated, type-safe C# event API. Other nodes need to react to these weapon events directly, with the right parameter types checked at compile time, instead of using string-based connections or going through this node.

Today the four signals on GlobalWeaponNode are declared with private delegates: WeaponMoveClearEventHandler, WeaponMoveReadyEventHandler, WeaponMovePongEventHandler and WeaponUpdateEventHandler. Godot's C# source generator builds the matching event members and SignalName entries from these delegates. As far as I understand, the event's accessibility follows the delegate's, so a private delegate probably gives a private or otherwise unusable event for outside code. Listeners elsewhere are then stuck with Connect calls by name and untyped Callables, or have to call back into the node. The emit helpers, EmitSignalClear, EmissionWeaponMoveReady and EmissionWeaponMovePong, are already public, so raising the signals is open while subscribing is not.

Making each delegate public is the smallest fix, and it changes no signature. The alternative of adding public wrapper events or subscribe methods would only duplicate what the generator already produces. The parameter lists stay as they are, including the optional skill on WeaponMoveReady, and I should check that the generated event still compiles with that default value. Callers in other files can then switch to += on the typed events. A test should show that an external node can subscribe to WeaponUpdate and receive the weapon and the tag when the signal is emitted.